The protocol enums (auction category and sort, inventory request kind and reject reason) are defined inline inside the message files that use them. That scatters the one-byte wire definitions and makes their values hard to review together. They should be kept in one place, with every numeric value unchanged.

At present, `AuctionCategory` and `AuctionSort` sit above the auction browse request, and `InventoryRequestKind` and `InventoryRejectReason` sit above `InventoryRejected`. All four are `byte` enums in `MMO.Shared.Protocol`. Their doc comments stress that the member values are the wire values. `All` and `PriceAscending` are implicitly zero, so an unset byte means no filter or the default sort. The inventory enums have explicit numbers, and renumbering them breaks older clients. I plan to move them, not rewrite them. Keeping the same namespace means the messages and any handlers that reference them probably still resolve without edits, though I'll check the build.

The risk is silent renumbering during the move. That matters most for the two auction enums, which rely on member order. I'll keep their order exactly and may give them explicit values. The zero-default comments should go with the enums. A test should pin each member's underlying byte, and a MemoryPack round trip of a default browse request should decode as `All` and `PriceAscending`.